Closing any document currently resets the main window as if nothing were open: the title goes back to the bare application name, the price tag clears and the window reports no active document. That is wrong whenever another document is still open. The window should reset only when the last document actually closes.

Right now `DocumentStateChangedEventArgs` is handled so that either `LastDocumentClosed` or `DocumentClosed` resets `Title` to `ApplicationConstants.LongAppName`, sets `HasActiveDocument` to false and clears the price state. The comment explains why: the service held one document at a time, so any close was the last close. Once more than one document can be open, that shortcut breaks and closing one document wipes the shell's state. The fix is to react only to `LastDocumentClosed`. I need to check that the document manager service really raises that reason when the final document goes. If it still raises `DocumentClosed` in that case, the shell would never reset. I also need to drop the outdated single-document remark from the comment.

The shell test that fakes the close event through reflection on the `ActiveDocumentStateChanged` field has to raise `LastDocumentClosed`. It then asserts zero price and weight, `HasActiveDocument` false, and the bare title. A further case worth pinning down is that a plain `DocumentClosed` leaves the title and price untouched. I'm also switching the test's private keyboard-shortcut stub to the shared `NoKeyboardShortcuts`.